When an admin deletes a phone (NFC device) that belongs to another handset, this phone loses its own door-opening permission. This happens under "No user" as well as under users. Only deleting this phone's own entry should take its door permission away. Deleting someone else's phone should remove that phone from the reader and leave this phone's saved door device able to open the door as before. Today an admin who cleans up an unknown phone is quietly locked out of opening the door from the app.

In the handler that runs after an NFC device removal, the code computes isThisDevice by comparing the deleted device's IMEI with DataController.cIMEI. Whenever DoorOpenAvailable is set, it then assigns ConnectedDoorDevice.DoorOpenPermission = isThisDevice and saves the door device list locally. So deleting any other phone writes false into this phone's permission. I want to gate the block on isThisDevice and assign false only in that case. Other deletions then leave the stored permission and the saved list alone. This is better than trying to work out the permission again, because a foreign deletion gives us no new information about our own access.

In the same file, the delete confirmation flow sets _authItem.DeleteinProgress = true after all three type branches. That means it is set even when the user cancels the alert, or when the item is none of those types. I'll move the assignment into each confirmed branch, for finger, NFC device and keycode, so cancelling leaves the row usable.

For the test, OpenUsers needs to take an optional reader state and an extra fragment for the saved door device, so it can seed DoorOpenPermission true. The test seeds an unowned phone (UserIx 255) with a foreign IMEI, opens "No user" and checks that the row appears. It then deletes that phone and confirms. The test should pin down two things: the reader's Phones list ends up empty, and BrilerixDoorDeviceList[0].DoorOpenPermission is still true.